Two behaviours in our play-mode tests have no coverage. First, a player stopped against a ledge's face should start running when given a one-frame tap away from the wall. Only input toward the touching wall should keep the player Idle. Second, a moving platform that was stopped should set off from where it stopped when started again, with no jump to the far end. Two notices arriving mid-run should turn it back and then out again, and it should end at the wall without errors.

Today the Job 1 tests cover basic running and idling. Nothing exercises the case where the player stands Idle with Body.CollisionInfo.left set and then taps the opposite direction. That case is easy to break. A rule meant to stop pushing into the wall could swallow all horizontal input, or a single-frame press could be lost before the state machine reads it. I'll add a test that holds leftArrow until the player is Idle against the left wall, capped at 300 frames. It then lets things settle for 30 frames, clears the recorded states, presses rightArrow for one frame, and asserts RunReady appears. Asserting on RunReady rather than Running keeps the test tolerant of how long the run build-up takes, while still proving the tap is not ignored.

For Job 5, the existing test stops the platform at 31.5. I'll extend it. When notified again, the platform must start moving while still between 31.5 and 31.6, which catches any snapping to the far end. Once it passes 33, two notices in quick succession should reverse it and then reverse it again. The platform must come to rest at 37.5 within 180 frames. Both tests end by checking Engine.ErrorCount is zero, because double reversals and restarts are where exceptions would most likely show up. The 37.5 end point is my reading of where the wall stops it, and that still needs confirming against the scene.